The light beam puzzle cannot be played through. Sliding the mirrors into the right notches never lights the next beam: only the source beam is ever shown. The solved check looks at whether the final beam component is enabled and whether every mirror is back at its starting notch, not at whether light actually reaches the end. It also never reports the puzzle as solved to listeners. Mirrors should respond to touch exactly when the puzzle they belong to is running. Each beam should light once the previous beam's mirror sits at its notch, and lighting the final beam should solve the puzzle, once.

Right now a LightBeamPuzzle_Beam decides whether it is lit only once, in Start: a beam with no Precursor lights itself, and nothing ever changes that afterwards. Whatever the player does with the mirrors, the downstream beams stay hidden. PuzzleItemLightBeam.Update marks the puzzle Solved when SolvedBeam is non-null, the component is enabled, and every mirror's CurrentNotch equals its InitialNotch. Being enabled says nothing about being lit, and "all mirrors at their initial notch" has nothing to do with the beam path. It also only flips the Solved flag and never calls ItemSolved, so SolvedEventHandler subscribers hear nothing.

The beam data already describes the chain: each beam has a Precursor, a ViaMirror and a MirrorPosition. So I'll have each beam re-evaluate itself every frame. It is lit when it has no precursor, or when the precursor is lit and the precursor's ViaMirror.CurrentNotch equals the precursor's MirrorPosition. It calls SetLit only when the value changes, so VisibilitySaver and the renderer aren't touched every frame. A per-frame check is simpler than having mirrors push notifications down the chain. It also handles a mirror moving away again, which should darken everything after it. Lit is private, so I'll expose a read-only IsLit. The puzzle's Update can then test SolvedBeam.IsLit, guarded by !Solved, and call ItemSolved, which fires only once.

The mirrors gate their touch handlers on their own State. When the puzzle is set to Running (for example through SetPuzzleStateAction on the puzzle object), the mirrors' own state probably doesn't follow, so they may never become draggable. They should ask the puzzle instead. I'll give each mirror a ParentPuzzle reference, hidden from the inspector. PuzzleItemLightBeam.Start assigns it to every entry in Mirrors, and TouchStart, TouchMove and TouchEnd check ParentPuzzle.State. One thing to check: a mirror whose ParentPuzzle is never set would throw on touch. That is acceptable for mirrors always listed in a puzzle, but any mirror used outside one still needs a look.

There is an edge case in ordering: a beam's Update reads its precursor's Lit from the same frame, so a long chain may take a frame per link to settle. That is harmless for display and for solving, since the solved check simply succeeds a frame later.

The test should build a small puzzle: two mirrors, a source beam through mirror 0 at notch 2, a middle beam through mirror 1 at notch 1, and a solved beam after that. Dragging before the puzzle runs must leave mirror 0 at x 0, with only the source shown and the puzzle unsolved. After switching to Running, the test should move mirror 1 first and confirm nothing downstream lights, because the middle beam isn't lit yet. Then move mirror 0 to its notch and see only the middle beam appear, with no solved event. Finally move mirror 1 to notch 1 and see the final beam, and check that after many more frames the solved handler ran exactly once.